The upload-to-mobile-device form and the device manager code are hard to read because of noise. Types are written with full namespace paths even where the file already imports them. There are one-use temporary variables. Event handlers are stored in oddly named locals and only then subscribed. Some `using` directives are never used. The goal is a tidier version that behaves exactly the same: same culture selection, same device connect and disconnect handling, same existing-kit prompt and finish message. This makes the code easier to maintain and review.

The form's load path sets the UI culture from the `LanguageId` registry value. It goes through `Microsoft.Win32.Registry` and `System.Threading.Thread` by full name, even though `RegistryKey` and `ThreadPool` are already used unqualified here. It then wires device events. Each lambda is first assigned to a local such as `_connectedDelegate` or `_disconnectedDelegate`, typed as `MobileDeviceManager.ConnectedDelegate`, and then added to `Connected` or `Disconnected`. The underscore prefix makes these locals look like fields. They are locals, though, so nothing else can use them to unsubscribe. Subscribing the lambda directly with `+=` keeps the same handler and reads better.

The upload handler has the same kind of noise. It builds a `DirectoryInfo` into `df` only to read `.Name`. It calls `System.Windows.Forms.MessageBox.Show` with `UploadToMobileDevice.Properties.Resources.OfflineKitExists` and `this.Text`, and compares against a fully qualified `DialogResult.No`. Yet in the same call `MessageBoxButtons` and `MessageBoxIcon` appear unqualified. Inside `namespace UploadToMobileDevice`, plain `Properties.Resources` resolves to the same class. So I'm shortening these names and inlining the `DirectoryInfo` into the assignment to `sourceDirectory`.

Behaviour has to stay the same in the error paths. The `DirectoryInfo` constructor can still throw on an invalid path. It stays inside the same `try`, so the `catch (Exception ex)` still reports the problem and stops the upload. On the culture side, a missing registry key still leads to an exception inside the bare `try { } catch { }`, so startup is unaffected. Merging the `CultureInfo` creation with the assignment changes nothing. I'm keeping `System.Globalization.CultureInfo` qualified, because I'm not sure `System.Globalization` is imported, and qualifying it costs nothing.

The companion files get the same treatment. In the manager, `androidTimer` is already declared with the unqualified type `Timer`, so `new System.Timers.Timer(1000)` can become `new Timer(1000)`. `UploadToMobileDevice.MobildeDevice_iOS` can drop its prefix, because that code is already inside that namespace. One file has `using UploadToMobileDevice;` inside its own namespace, and another has `using MobileOS.iOS;` that it apparently doesn't need. Both can go. I still need to confirm that the second file really references nothing from `MobileOS.iOS`, and that `Microsoft.Win32` and `System.Threading` are imported in the form.

There's nothing new for a unit test to cover. What matters is a clean build and a quick manual check of the same flows. A connecting device appears in `comboDevices`. A disconnecting device is still removed through `Equals` on DeviceId. In non-standalone mode, upload still auto-clicks. In standalone mode, the existing-kit Yes/No prompt and the "Finished" message still show with the same resource text.